Test1747 throws when InnerCache holds a null group, because it calls VisitRepeat on every entry. Its doc comment even warns about this, as an exception to the other methods. A null group should be copied into CssClass as null, so that callers with sparse caches don't crash.

Right now Test1747 walks InnerCache by index and adds the cast result of InnerCache[i].VisitRepeat(Bodychassis) to CssClass.InnerCache. A null entry means dereferencing null, so the whole copy fails partway, and CssClass is left with only the entries before it. The summary says outright that nulls are not skipped here "unlike the other methods". I'll rewrite the comment to match the new behaviour. I don't want to skip nulls, because that would shift indices and make the copied cache shorter than the source. Positions should line up one-to-one, so I add default(T) in that slot.

I'll use ReferenceEquals for the null test instead of == so that any operator overload on T can't interfere. default(T) is null when T is a reference type, which it probably is given the cast. A test should copy a cache like [a, null, b] and check that the count is the same, that index 1 is null, and that a and b come through VisitRepeat. It should also check that an all-null cache copies without throwing.